The Wellness Session Type list page still borrows the identifiers of the general Wellness Program screen. Its title comes from the Program screen id, its Create and Edit buttons are gated by the broad Wellness task permission, and its view and search audit entries are filed under the Program screen with the old activity-type values. Administrators therefore cannot grant or revoke Session Type rights on their own, and audit reports mix Session Type activity with Program Master activity. The page needs its own screen title, its own permissions and correctly attributed audit entries, matching the sibling Create and Detail pages.

Right now the list page's constructor calls SetScreenTitle with the cast of WellnessScreenId.Program. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Wellness for both Create and Update. Both AuditHelper.CreateAuditActivityLog calls, the one after the initial listing and the one in the search path after ListWellnessSessionType returns results, pass the Program screen id and an ActivityType member (View or Search). So the page is treated as the Program screen in every respect, and the permission check is shared by every Wellness page.

The cause is that the screen and task identifiers were never split per page. Program Master and Session Type are different screens, and an administrator should be able to control them separately. The framework now offers per-screen members. The Program Master pages move to WellnessScreenId.Program.ProgramMaster and TaskId.Wellness.ProgramMaster, so this page should use WellnessScreenId.Program.SessionType and TaskId.Wellness.SessionType. I'm keeping the explicit (int) casts because the call sites already expect an int. I still need to check that these new members convert to the same numeric type SetScreenTitle and IsTaskPermissionAllowed accept. The Program Master page passes its members without a cast, so the declarations are worth a look.

For the audit action, the rest of the codebase is moving from ActivityType members to AuditActions.X.ToString(). The Program Master detail page already passed ActivityType.View.ToString(), a string, so the logger probably takes a string action. I'll pass AuditActions.View.ToString() and AuditActions.Search.ToString(). Keeping ActivityType here would leave this page logging actions in a different shape from its siblings. I'm leaving the ProductType.Wellness and ProductActivityType.Program arguments alone. Whether ProductActivityType should also get a Session Type value is a separate question, and changing it would shift how existing reports group these entries.

The sibling Session Type pages need the same treatment. The Create page gets the new screen id, the SessionType task for AllowCreate, and AuditActions.Create. The Detail page gets the new screen id, SessionType for Update and Delete, and AuditActions.View and Delete. The Program Master page moves to its ProgramMaster members. One edge case matters: any role that currently has Create or Update only on the broad Wellness task will lose these buttons once the check uses the Session Type task. The permission setup, and probably any seed data, has to grant the new task, or existing users will find the page read-only. The screen title lookup also needs a matching row, or SetScreenTitle may come back empty.

A test should confirm three things. The page title resolves from the Session Type screen id. AllowCreate and AllowEdit depend only on the Session Type task, so a user with Wellness Program rights alone gets neither. The view and search audit records carry the Session Type screen id with the View and Search action strings, while the product type and product activity type stay as before.